Filtering concluded processes by a date range and looking up the latest conclusion before a load movement are unreliable when SQL Server is set to a non-US language or date format, such as Portuguese. Depending on the day of the month, the query either fails with a date conversion error or quietly reads day and month the other way round, so rows are missing or wrong. The date values sent to the database should be read the same way whatever the server or session language is.

Today the code writes dates straight into SQL text with String.Format, using DateTime.ToString("yyyy-MM-dd"). This happens in three places: the DataConclusao and Data_andamento filters that use "between", and the qrUltimaConclusao lookup, which is filled with cargaConclusao.Data_andamento. To SQL Server, a dashed 'yyyy-MM-dd' literal converted to datetime is not neutral. Its meaning follows the session's DATEFORMAT, which comes from the login language. Under a dmy setting, which a Portuguese or British login probably has, '2024-03-25' is read as year, day, month. That fails because there is no month 25. A date like '2024-03-05' is read as May 3rd with no error at all. The silent swap for days 1 to 12 is the worse of the two.

SQL Server treats the compact 'yyyyMMdd' form as unambiguous under every language and DATEFORMAT setting. So I change all three format strings to that form. I also update the doc comment on qrUltimaConclusao, which names the format. The comment's point still holds: the time of day is dropped and the comparison works on the whole day. Moving to real SQL parameters would be cleaner, but the queries here are built as text with quoted placeholders and run through ExecuteQuery. Changing that means reworking every query string. Keeping the literal approach and fixing the format is the smaller, lower-risk fix. The custom format has no separators, so the culture of the running thread should not change the digits for the usual Gregorian calendar.

A test should run these queries under a session with a dmy date format. It should use a date whose day is above 12, to check that no conversion error occurs, and one whose day is 12 or less, to check that the right rows come back and none from the swapped date.